In the character book, every character's story button looks and behaves the same, including the buttons of characters that have no illustration. Such a button can be tapped even though there is nothing to show, which is confusing and may lead nowhere. It should work like the illustration button on the character card does today: for a character with no illustration, the story button should appear greyed out and ignore taps, while characters that do have one keep a working button that opens their illustration.

Today the host builds each dictionary card item with a DictionaryCharStoryButton under a "StoryButton" child. It wires `_objectOwner` and `_objectStoryButton` but gives the button no collider. The button therefore has nothing to switch off, so it cannot refuse a tap. The card's illustration button already handles the no-illustration case by greying out and blocking taps. That behaviour probably works through a label button's `_collider` being enabled or disabled alongside a shadow object. The cleanest fix is to reuse that same mechanism. In the host setup I will add a BoxCollider to the story button's game object and assign it to the `_collider` of its label button, which copies how the card's button is built. I will still need to check that DictionaryCharStoryButton toggles `_objectShadow` and the collider from the character's illustration data. If it doesn't, that logic has to be added too. I prefer this to special-casing the click handler, because it also covers the visual state.

The existing test in CharacterTests opens the character book, sorts it, and clicks character 101's story button by searching for the active DictionaryCharStoryButton whose owner's `_charBasic` has that unique code. I will turn that lookup into a small function taking the code so I can query several characters. The test should then assert three things: character 102, which has no illustration, has a disabled BoxCollider and an active `_objectShadow`; character 101's collider is enabled; and clicking 101 still shows the illustration named "Knight".